Several test classes (ResumeTests, RankingTests, ShopTests, BossTests, WaveTests) need the same three setup steps: start a game with chosen coins, character and box; clear the running wave; and place a walking monster behind the character. Today those steps live as public statics inside GameTests, so other suites reach into another test class with calls like GameTests.Quiet(). That couples the suites to GameTests and hides shared setup where nobody expects it. I want these steps kept with the other shared test helpers, where any suite can call them, and their behaviour must not change.

GameTests currently defines three public static helpers. Game resets state, writes the coin count, sets characterType and boxKindOf, loads GameScene1, waits 0.1 and returns the GameManager. Quiet destroys every object carrying Pump, Monster, InstanceItem, Effect_Swarm or Coin, then waits 0.05. MonsterBehind instantiates a monster prefab, waits 0.02, makes it a collidable Walker, and puts it 45 units (scaled by the character's facing) behind and 20 below the character, at z -8. Other test classes depend on them through GameTests, which shows they are really shared fixtures and not part of one suite.

The Play static class already holds the shared helpers (Fresh, Do, Find, Label, Objects, Tail, NoErrors), so I move the three bodies there unchanged. I would rather not make a separate fixture base class, since the suites call Play statically and have no common base to inherit from. One detail: GameTests calls Object.Destroy and Object.Instantiate without qualification. In Play I write UnityEngine.Object explicitly so the name is not ambiguous with System.Object. Game also calls Play.Fresh and Play.Do with the class name, which does no harm inside Play.

Every caller has to change as well: the unqualified Game(), Quiet() and MonsterBehind() calls in GameTests, plus the GameTests.* calls in ResumeTests, RankingTests, ShopTests, BossTests and WaveTests, all become Play.*. No new test is needed, because the existing suites are the check. They should pass unchanged, and any call left pointing at GameTests will fail to compile, so nothing stale can slip through.